Sharing technologies with minor civilizations currently unlocks the wrong achievement: once enough techs are shared, players get the 250-credits achievement and never the tech-sharing one. The tech-sharing achievement should unlock, and the unrelated credits achievement should stay locked.

In the achievements handler, the SHARE_TECH_TO_MINOR_CIV case counts those events. Once the count reaches ACH_MID_SHARE_TECHS_QUANTITY, it unlocks ACH_MID_250_CREDITS. The threshold constant already names the tech-sharing achievement, so this looks like a copy-paste slip in the Unlock target rather than a design choice. The fix is to unlock ACH_MID_SHARE_TECHS in that branch. The condition stays the same. I'm not touching the credits achievement's own trigger, but whatever path is meant to grant it still needs a look so it isn't left unreachable.

For the test, I'll use the shared PlayerMatch fixture. I'll fire the share-tech event twice on PlayerMatch.Civ, then check through Client.Get().GetAchievement that ACH_MID_SHARE_TECHS is unlocked and ACH_MID_250_CREDITS is not. The two calls assume the quantity constant is probably 2. I should confirm that, and I should also check that nothing else in the shared fixture unlocks the credits achievement first, or the negative assertion could fail.